The C# sources carry `using` directives for namespaces that are no longer used, or no longer exist, such as `AppCommon.Model`, `AppCommon.Return` and `MELSALIN.xModel`. They add noise, raise warnings and block moving or deleting those namespaces. The imports should be cleaned up so every file lists only what it uses and still builds.

This file imports `AppCommon.Model`, `AppCommon.Return` and `MELSALIN.xModel` next to the namespaces it actually relies on, such as `AppCommon.Util`, `Trading.Chart` and the F# core and collections namespaces. I believe nothing in the file resolves through those three any more, so they are dead imports. The same leftovers appear across the project: `AppCommon.ViewFactory`, `AppCommon.Services`, `AppCommon.Images`, `AppCommon.Models`, `Plotting`. The cleanup should cover all files in one pass instead of chasing them one file at a time. In one file, `using PerfDef` probably needs to become `using static PerfDef`, because its members appear to be used without qualification.

The risk is a type or extension method that is still found only through one of the dropped namespaces. That would break the build, or quietly rebind an ambiguous name such as `Observable`, which is aliased explicitly here. I'll rebuild every project to catch this. A small converter unit test, such as the date-format check, would confirm that the test project still compiles against AppCommon after the cleanup.